The plugin's internal helpers, and a relationship-removal loop elsewhere, are cluttered with casts that convert a value to the type it already has. They add noise and probably trigger redundant-cast warnings. The goal is to drop them without changing behaviour, so the code reads cleanly.

In i_bpart_nxtsz the parameters a and b are already UInt32*, yet each is cast to UInt32* again before being dereferenced. In the gcd loop, B, C and A % B are cast to UInt32. I still need to check that A, B and C are declared UInt32, because if they are, A % B already yields UInt32 and the casts change nothing. Where schema names are gathered, incompatibleSchemas[name] is cast to List<IECSchema>, which is only redundant if the dictionary's value type is already that list type. I need to confirm that too. In the other file, foreach already types relationship as IECRelationshipInstance, so the "as IECRelationshipInstance" does nothing.

I am stripping the casts rather than changing the declared types, because the types are already right and the casts are the only problem. Nothing about overflow or division changes. The remainder and the (aload / divisor) * bload expression stay in UInt32 either way. A test should pin down that gcd and i_bpart_nxtsz return the same values as before, including when one input is a multiple of the other.